The deform zone's listener API is named for placing (AddPlaceListener / RemovePlaceListener), even though it registers IDeformListener objects. Its overlap check also uses vague local names (isIntersect, coli), and isIntersect actually means the opposite. Callers should use deform-named methods, and the code should read clearly, with no change in behaviour.

The zone keeps a list of IDeformListener objects, but they are added and removed through AddPlaceListener and RemovePlaceListener. The names look copied from a placement zone, and a reader could think they take a different listener type. In the check loop, a flag named isIntersect starts true and becomes false when any item collider's bounds intersect zoneCollider.bounds. So true really means "nothing overlaps", which is the reverse of what the name says. I'm renaming the methods to AddDeformListener and RemoveDeformListener, the flag to noItemIntersects, and coli to itemCollider. I'm keeping the logic as it is. That includes the existing comments: an empty list counts as deformed at once, and the axis-aligned bounds test is coarse.

The public methods are renamed outright rather than kept alongside the new ones, so every caller needs updating. The listener component that registers in one method and unregisters in another is one of them. I'll search the project for any other references to the old names. A test should confirm that listeners added through the new names still receive OnDeformed exactly once when no item overlaps the zone, and that removed listeners do not.